Code that works with PHP types keeps looking up constants, properties and methods by name with its own inline searches. Those searches do not always follow PHP's case rules: constant and property names are case-sensitive, method names are not. I want one shared, null-tolerant way to find a class member by name that follows these rules. I also want the @ignore check to read naturally on a node. Lookups would then behave the same everywhere, and the validation and framework code that is being added can rely on them.

In this helpers class, IsIgnored has two overloads, one for BaseFunctionNode and one for TypeNode. Each checks the PHPDoc for an @ignore tag or whether the node is a polyfill, and callers have to pass the node in as an argument. There is no shared way to find a member by name, so each call site probably writes its own LINQ lambda and picks its own string comparison. That is where the case rules go wrong. Separately, the JobSystem using does not appear to be needed here, and I'll remove it.

I'll add three extension overloads named FirstOrDefault. One takes IEnumerable of IConstantNode and a string, one takes IEnumerable of IFieldNode and a string, and one takes IEnumerable of IMethodNode and a QualifiedName. Because the parameter lists differ, they sit beside LINQ's FirstOrDefault without clashing. Constants and fields compare with ordinal == on Name, which is case-sensitive. Methods compare with name.Name.Equals(m.MemberName), which relies on Name equality being case-insensitive. I believe it is, but I want to confirm that before depending on it. Each lookup applies ?. to the sequence, so a null collection gives null instead of throwing. If there are duplicates, the first match wins. I'll also turn both IsIgnored overloads into extensions so they read as node.IsIgnored(). Existing static calls still compile, but any call site that should switch needs a look. Extension methods require this class to be static and non-nested; it probably is, but I'll check.

Tests should cover these cases. A constant FOO is not found as "foo", and neither is a property. A method declared as doSomething is found by the qualified name DoSomething. A null sequence returns null. IsIgnored gives the same result whether it is called as an extension or as a static method.